In the scoring window, a teacher can fix exception sheets: turn an upside-down scan with 上下颠倒, or repaint a corner mark that is missing with 修图. After 完成处理, each repaired sheet should be read again, leave the exception list, and have its answers uploaded. Today this is not reliable. Re-reading a fixed sheet can clear the wrong entries from the exception table, so correct sheets stay listed or cannot be matched. The folder for turned copies is also built with a hard-coded backslash. Both repairs should work end to end, with a test that proves it.

When a failed student is detected again after 完成处理, the loop in the runtime takes `o` out of `_failStudents` and then drops that sheet's rows from `DtExp`. The drop uses the filter `扫描序号=` + `ss.Sequence` + ` and 是否匹配='不能匹配'`. The object just taken out is `o`, not `ss`. So the rows deleted belong to whatever `ss` is at that point, probably some other sheet from an outer scope, while the rows for `o` stay. One fixed sheet leaves its own exception row behind and may remove another sheet's row. The filter has to use `o.Sequence` so it matches the `_failStudents.Remove(o)` call just above it. I'd rather correct that one identifier than rework the loop, because the rest of the loop already works on `o`.

`_dirFixed` is where `btnXZ_Click` writes the turned copies under new GUID names. It is built as `Application.StartupPath + "\\ImagesFixed\\"`. If that string ever meets a platform or a test host with a different separator, the turned copies end up in the wrong place. Building it with `Path.Combine(Application.StartupPath, "ImagesFixed")` plus `Path.DirectorySeparatorChar` keeps the trailing separator the callers probably expect, without the hard-coded backslashes.

Nothing tests these repair paths today, so I want one test that covers both. From the `toa_1page.json` template it draws two sheets. Sheet 1 is for 0101 with answer A, rotated by 180. Sheet 2 is for 0102 with answer B, and a white 28×28 rectangle at (26,26) wipes out its top-left corner mark. The test expects exactly two rows in `dgvError`. It selects row "1" and presses `btnXZ`. It selects row "2" and opens `ExpPaint` through `btnImage`. In the paint window it draws a short stroke back over the mark with mouse-down and mouse-move events, then saves. Then it confirms `btnExpDone`. After that the error grid must be empty, and the uploaded score files `v1_1001_101.json` and `v1_1001_102.json` must contain answer A and answer B. Checking the uploads, and not only the grid, shows that the sheets were really read again and not just hidden.

The test needs to know when the window is idle. The existing test waits for `lblScanStatus` to read "已阅3份，异常0份", but that text depends on the counts in each case. I'll read the private `_isProcessing` field through reflection and wait until it is false. That fits both tests, so the existing test moves to it as well. Reflection is fragile if the field is renamed, but it beats copying a different status string into every case. I also need small helpers: one to select an error row by its sequence and raise `OnCellClick`, and one to walk all nested controls so I can find the `PictureBox` and the 保存 button in `ExpPaint` without knowing their names.

Failures inside the nested `ui.Answer` callbacks are recorded on the driver. Right now they only surface after `RunUntil` gives up, and the timeout message hides the real assertion. `RunUntil` should call `seen?.ThrowIfFailed()` on each pass so a broken assertion fails the test at once. Passing `ui` as `seen` in the new test's final wait is what makes that work.

A few edge cases remain. The rotated sheet must be read in its new orientation from `_dirFixed`. The painted stroke has to land near the original mark position so detection finds it. Selecting by sequence should skip the new-row placeholder. The test's own temp folder is created fresh each run, so leftover files cannot affect it.